The interop wrapper methods in the AFD document code store each native call's result in a temporary local and then return that local. The extra variables add noise to what should be thin pass-through wrappers. The wrappers should simply return the native result, with no change in behaviour.

In the document wrapper class, IsLocked assigns the result of docIsLocked to a local bool and returns it, and AddPageTemplateVerbose does the same with docAddPageTemplateVerbose and a local int. The locals serve no purpose. There is no check, conversion or logging between the call and the return. I'll return the native call's result directly. Both wrappers are public static pass-throughs, so their signatures and return types stay as they are and callers are unaffected. AddPageTemplateVerbose declares an Int32 return while the local was typed int. These are the same type, so nothing changes there.

The same pattern appears in other interop wrappers, such as GetReferencetoProperty, getPage and getPenId, and I'm cleaning those up in the same pass. Elsewhere I'm also dropping a duplicated using directive and two redundant IntPtr casts. This is a refactor that keeps behaviour the same. Any existing tests that call these wrappers should pass unchanged.